The maintenance screen tags its log messages with old severity names: method-entry traces as "common", usage messages as "automatic", and the date/time alert as "fatal". Other screens use different names again, and some calls pass no level at all. The logs cannot be filtered the same way across the app. We want every message on this screen to use the same three categories as the rest of the app: method-call sequence, usage flow (what the user or system is doing), and errors. The maintenance screen's log output should then line up with the startup and logon screens when filtered.

Today every EscreveLogGeral call in the maintenance activity passes one of three Ldx_Log.EN_NiveisLog values. Comum goes on the entry traces, such as "ACN_Manutencao.OnCreate(...)", IniciaActivity, ValidaIniciaManutencao and ConfirmarSenha. Automatico goes on the status and action messages, such as the database file missing or having 0 bytes, the password being rejected or accepted, and each "O sistema irá ..." line in the button handlers. Fatal is used once, for the message returned by Ldx_System.VerificaDataHoraAlterada, just before Ldx_AlertDialog.Erro is shown.

The problem is vocabulary, not behaviour. The startup activity uses DEBUG, DEBUG2 and INFORMATION. The logon activity uses nlDebug and nlAviso through an alias. The receive-files maintenance screen passes no level. A single desired-level setting cannot give a consistent picture when each screen means something different by each name. The startup screen is being moved to SEQUENCIA_METODOS and DINAMICA_DE_USO, and its desired level is being set with SetaNivelLogDesejado(SEQUENCIA_METODOS). This screen has to follow the same scheme or its output will be filtered inconsistently.

The mapping follows from how each call is used, not from the old names. Every "Class.Method()" trace is a method-sequence marker, so Comum becomes SEQUENCIA_METODOS. Every Automatico message describes what is happening in use: a check failing, a password outcome, the action about to run, or the free-text mensagem built in the ACN_Manutencao_Click switch. These become DINAMICA_DE_USO. The Fatal call sits next to an error dialog, so ERRO fits it better than a usage category. I considered keeping the old names and treating the new ones as aliases. That would keep two vocabularies alive and leave the filtering confusion in place, so I am renaming at each call site. I am keeping each call's message text and its position in the code exactly as it is, so the logs stay comparable with earlier ones except for the level tag.

Some cases need care. ValidaIniciaManutencao logs inside a try block, and its early returns each log before returning. I only change the level argument, so the control flow stays the same. In ACN_Manutencao_Click, the default case of the switch leaves mensagem as an empty string, and it is still logged afterwards. I am not touching that here. The password-validation branches in ConfirmarSenha each log a distinct message, and I keep all four.

The other screens already add using DORTATIX alongside the same renaming. That suggests something in that namespace is needed for the new level names to resolve, probably helper definitions or an overload. I add the same import here and still need to check exactly what it supplies. Any level names this file no longer references should be removed only after a project-wide search confirms nothing else uses them. The other screens in the set are being converted in parallel, and any remaining callers of Comum, Automatico or Fatal elsewhere need a look too.

A test should confirm that the project builds with every call in this file using the new names. It should also set the desired level the way the startup screen does, open the maintenance screen, and check which messages get written. The method-entry traces and the usage messages should each land in their own category, and the date/time message should be logged as an error. It is also worth checking that the message strings written to the log are unchanged.